The random-integer operation treats "to" as exclusive: asking for 5 to 10 never yields 10. Users expect both bounds to be inclusive, as other range generators now are. When "to" is below "from", the result should still be just "from".

In the OP_RINT case, a "to" below "from" is bumped to iVal1 + 1, and the value comes from Mask.rand.Next(iVal2 - iVal1) + iVal1. Next's argument is an exclusive upper bound, so the top of the range never appears. The bump to from + 1 only exists to keep the span at 1, so the result is from. The time generators are being moved to inclusive bounds, so this one should match.

Setting iVal2 = iVal1 when it is smaller and calling Next(iVal2 - iVal1 + 1) makes both ends inclusive. The reversed case still gives a span of 1, so it still returns from. Equal bounds return that value. Very wide ranges near Int32 limits could overflow the +1, so that probably needs a look. Tests should check that 5..10 produces both 5 and 10 and nothing outside, and that reversed bounds return from, formatted or plain.